Loading a file in the DSP view model, whether a general data file or a device upgrade image, fails when that file is read-only, sits in a protected folder, or is held open by another program. Reading the file for its contents should work in these cases, because loading never needs write permission.

Two places in the view model open `filePath` with a `FileStream` using only `FileMode.Open`. One reads into a local `fileData` buffer and the other into `_bRead_devUpgrade`. When no access is given, the constructor asks for read and write access. So opening a read-only file, a file in a folder where the user cannot write, or a file another process has open for reading without write sharing probably throws. The surrounding try then catches it and the load fails, even though both blocks only call `Read`.

I will pass `FileAccess.Read` explicitly in both constructors and leave the rest alone, including the read into a buffer sized to `fsRead.Length`. I could use `File.ReadAllBytes` instead, but that is a bigger change than needed and alters the structure of both methods. A test should load a file marked read-only through both paths and check that the bytes match the file.